The SVE overburden calls all over the calculators pass the default soil-code column through the old module-level array, sometimes written MOD_SoilCodes.SoilCodes(0) and sometimes just SoilCodes(0). These call sites should read that default from the shared soil-code defaults instead, so every calculator takes it from one place and gets the same value.

Here in MOD_DeepCalculator, when EndCoordinate is below YRight, the overburden between the ground and the wall top comes from SVE and is added to MyW.SvTR(0, MyN). The soil-code argument is MOD_SoilCodes.SoilCodes(0). Other modules pass the same default in their own way. The deep calculator's left and right passes, the pile settlement analysis and the tiebacks all call SVE this way, and the strip-surcharge Ka routine takes it as a parameter. The tiebacks use unqualified SoilCodes(0).

I am pointing all of them at SoilCodeDefaults.Columns(0) together so no caller keeps the old array. Qualifying the old name everywhere would leave two sources for the same default, so I am not doing that. I still need to check that Columns(0) holds exactly what SoilCodes(0) held, or the stresses will shift. A test should check that SvTR and SvTL at row 0 are unchanged for a deep-boring case, and SVeff in the tiebacks too.